In the Autodesk.Max.Plugins abstract base class, AppendCustAttrib, SetCustAttrib and InsertCustAttrib return void. Callers therefore cannot tell whether a custom attribute was actually added, replaced or inserted. They should report success or failure so callers can react when the operation is refused.

The class declares abstract members for managing custom attributes. GetCustAttrib returns an ICustAttrib, and RemoveCustAttrib is void. The three mutating calls that take an attribute, Append, Set and Insert, return nothing, so a failure is silently lost. Examples are an invalid index or an attribute the container rejects. The interface these plugin classes wrap probably already returns a success flag for these operations, so a void signature also fails to match it. I'm changing all three to return bool. I'm leaving RemoveCustAttrib as void, since the request concerns only the calls that accept an attribute.

Because the members are abstract, every concrete subclass in the project has to change its override signature and return a value. Each override needs a look, and probably the generated or hand-written bridge code that forwards these calls too. A test should check that an out-of-range index or a rejected attribute yields false, and that a valid append or insert yields true and changes the attribute count.